The tests only check that MonitorStampe ends on its first tick when VelriTec is absent. Nothing checks that it keeps running while VelriTec runs, even as other processes come and go, and that it then ends at the first tick after VelriTec stops. That is the behaviour that matters in real use.

Today EndsByItself starts trayer and the program under mono. It waits up to 30000 ms for the program to exit and returns whether the exit code was 0. If the program is still running after that, it kills it and returns False. That only covers the case where the program should quit on its own right away. To cover the VelriTec case, the helper first needs to confirm the program stays alive, then stop VelriTec, then wait for a clean exit. I'm adding an optional untilVelriTecStops flag rather than writing a second helper, so that the tray setup, the kill and the cleanup stay in one place and existing callers keep their current behaviour.

With the flag set, the helper first waits 5000 ms. If the program exits within that window, it returns False. Otherwise it calls StopVelriTec and falls through to the existing 30000 ms wait.

The test needs a matching change. It shortens the tick interval in tempo_stampa.inav to 300 and starts VelriTec before running the program. It also starts a bash loop that keeps spawning processes, because processes coming and going must not be mistaken for VelriTec ending. In its Finally block it kills that loop and calls StopVelriTec again, in case the helper never got that far. StartVelriTec and StopVelriTec probably need to be defined in Support if they aren't already.